For the fixed-deposit withdrawal request (transaction 70013), the currency field appears in the view but is always empty, so the second tab shows no currency. The currency of the principal amount should be filled in from the transaction details and displayed.

The parser reads values out of `dict` by string keys, such as "Indicative Nett Profit Rate" into `interestRate`, "depositedDate" into `depositedDate`, and "Withdraw Reason" into `depositFlag`. `currency` is never assigned, even though a view shows it. The existing comment says so outright. The source data probably carries the currency under "Principal Amount Currency", so I will add one more guarded lookup with `ContainsKey` next to the others, keeping the same pattern. That way a missing key leaves `currency` at whatever default it has now and does not throw. I will also cut the comment down so it only notes that `depositremarks` and `depositeAmount` remain unset.

The test for 70013 should also check the second tab for a combined value. The expected string there is "N/A | " followed by the mature date. So in this fixture the currency still seems to render as "N/A", probably because the sample lacks the key or the view falls back. I still need to check how that fallback is produced.